When the Amazon marketplace report download fails, the local report file that was opened for writing stays open. Later attempts to open, retry, check or delete that file then run into a locked or leaked handle. A failed GetReport call should release the file before the error propagates.

Right now the code opens `filepath` with `File.Open(..., FileMode.OpenOrCreate, FileAccess.ReadWrite)` and assigns the stream to `ReportRequest.Report`. It then calls `client.GetReport(ReportRequest)`. If that call throws, for a network error, a throttle or a service fault, nothing closes the stream. The file handle leaks until finalization, and the file stays locked for whatever runs next. The normal path closes the stream itself after the 3-second sleep, and the comment says the pause comes before the stream is closed, so that path should keep its order.

I considered wrapping the stream in a `using` or a `finally`. That would close the stream on success too, before the sleep and before the later check of the file, which changes the order the comment relies on. So I only catch the failure: close `ReportRequest.Report` and rethrow with a bare `throw` so the stack trace survives. That means `response` has to be declared before the try. A test should make GetReport throw and then confirm the file can be opened exclusively or deleted, and that the original exception still reaches the caller.